Under Mono, the address-book (Adresar) form misbehaves. The two search boxes in its tool strip come out zero width, so nobody can type a search. Also, a newly created customer is saved without the defaults the form fills in: "OP vydal", VIP "ano" and a contract count of 0. Both should work as they do under .NET Framework.

The load handler fills the table adapters and then calls nahrejAdresar. Under Mono, Param1ToolStripTextBox and Param2ToolStripTextBox get no usable width, so the search fields are invisible. Giving the inner TextBox a minimum width of 100 is the least intrusive fix. It leaves the designer layout alone and is harmless under .NET.

When a new record starts, the code sets ChVip.SelectedIndex = 1 (the "ano" item) and sets A51.Text = 0, probably alongside an OP-issuer field. Under .NET, setting those controls pushes the values into the bound row. Mono writes a bound control back only when it is validated, so the new row keeps empty fields. Forcing validation would be fragile, so I write OPVydalAdresar, VIPAdresar and PocetSmluvAdresar straight into AdresarBindingSource.Current.

One edge case needs care. Mono's AddNew may leave Current on the first row, as the Sluzby tests note, so it is worth checking that Current is really the new row here. The customer-entry test should assert that the saved row has VIPAdresar = 'ano'.